Paths in the scanner are built and split with hard-coded backslashes. This is done to name result files, to strip a folder name, to get a template or image file name from a full path, and to join a folder with an image name. This breaks outside Windows conventions and with paths that use forward slashes. Path handling should use the platform's own separator rules, so the same scan produces the same result file names and image paths on any platform.

Today `GetDirName` finds the last "\\" to take the final folder segment. `DoScan` builds the result file name by joining `SaveDir` and "\\" by hand, then turns every "\\" in the part of `dir` after `SDir` into "_". The result listing strips the directory from each `fileList` entry with `LastIndexOf("\\")`, and the image viewer joins `CurentDir`, "\\" and the trimmed name plus `ImageExt`. The template name in the other form is cut out the same way. All of these assume Windows separators. I want the framework to decide instead. `Path.DirectorySeparatorChar` goes in the segment split and the underscore replacement. `Path.Combine` does the two joins. `Path.GetFileName` handles the places that only want the file name. That is simpler and more accurate than adding a second hand-written check for '/'.

Some edge cases need care. When there is no separator, `Path.GetFileName` returns the whole string, which matches the old `-1 + 1` substring. The `Replace` in `DoScan` only maps the primary separator, so an alternate separator inside `dir` would still pass through. `GetDirName` also still returns an empty segment when `SDir` ends with a separator. `Path.Combine` returns its second argument as-is if that argument is rooted. These files probably need `System.IO` imported, which I should check. Tests should pin down the result file names from the comment ("Scans.txt" and "Scans_A_B.txt"), the listing name with its extension removed, and the joined image path.